When a mission's time limit is an hour or more, the timer's starting display is wrong: the hours are dropped, so a limit just over an hour shows only a few minutes. The initial text should show the full time in minutes and seconds, matching the running countdown.

Right now `Init` builds the label from `TagMgr.SpotCtl.LimitedTime % 3600`, and its comment says outright that hours are dropped. A 3725-second limit therefore starts as "02 : 05". The per-frame update in `LateUpdate` probably formats whole minutes without that modulo, so once the countdown begins the label jumps to a very different value. The cause is only the extra `% 3600` in the minutes term; in the seconds term it changes nothing, since 3600 is a multiple of 60. I'll drop it and use `LimitedTime / 60` for minutes and `LimitedTime % 60` for seconds.

I'm not adding an hours field. Going to an "HH : MM : SS" layout would change the look of the label and would put it out of step with `LateUpdate` again. The `"00"` format only sets a minimum width, so minutes of 100 or more still print in full. I still need to check `LateUpdate`'s exact arithmetic so the two really agree, and update the comment to say so.

A test should check three things:
- 125 gives "02 : 05".
- 3725 gives "62 : 05".
- The text set by `Init` equals what the first `LateUpdate` shows for the same remaining time.